On the recipes screen, choosing Import, picking the card/network connection tab and confirming in the import dialog should fetch the recipes from the scale once the dialog closes. The screen should then show them in its grid and store them in the database. Under Mono this does not happen: the dialog closes, the recipes screen becomes active again, and nothing is downloaded. On Windows it works. The recipes screen should behave the same on both platforms, and an automated test should guard the whole flow, from a configured scale to the recipes appearing.

Right now `FrmHeredableSoloFuncion.CargarYMostrar` only sets `MdiParent` to the main window and calls `Show()`. The recipes screen probably relies on its Enter handling to run the download the import dialog asked for. On Windows, closing an MDI child reactivates the previous child and raises Enter on it. Under Mono that does not seem to happen, so the pending download never runs. That matches the symptom: the dialog closes, the grid stays empty, and nothing reaches the database.

I want to fix this in the shared base rather than in the import dialog. Having `FrmImportarRecetaValvatro` call back into the recipes screen would couple the two forms and would only cover this one case. Instead, before setting `MdiParent`, I capture `padre.ActiveMdiChild` as a `FrmHeredableSoloFuncion`. If there is one, I subscribe to this form's `FormClosed` and call `OnEnter(EventArgs.Empty)` on it. Two edge cases matter. If no screen was active, or the active child is not one of these forms, nothing should be hooked. If the earlier screen was closed while the dialog was open, it must not be touched, so I check `IsDisposed` first. This gives every screen the Windows behaviour, not just recipes.

The test has to get past message boxes, so the in-house message box must behave under Mono. Mono does not honour a form's `AutoSize`, so the box needs to size itself on Load. It can measure the label text with `TextRenderer.MeasureText`, wrapping at 420 wide, then derive its client size from the label, the icon if visible, and the button row. That is a separate fix, but the flow depends on it.

The test should pin down the whole path. It uses `IndicadorDePrueba` to create a scale with id 22 and writes a NOMBRESP file and a recipe file (R1, "Pan") into that scale's card folder. It opens the recipes screen through `cmbVentanas`, clicks `BtnImportar`, selects the second tab of `tbcMetodoConexion`, and clicks `BtnGuardarCambiosEquipo` inside `CerrandoMensajes`. It then pumps `Application.DoEvents()` until the grid has rows, giving up after 20 seconds. Finally it asserts that `LogicaReceta.LeerRecetaBD(22)` returns "Pan" and that the first grid cell holds "R1".